Opening a 16-bit greyscale GeoTIFF with the built-in reader fails under Mono. The bitmap cannot be created, so the user gets the "Bitmap Create Failed" message and no layer. Even where a bitmap could be made, the cell values come out wrong, and any value above 255 breaks the statistics. A 16-bit grey GeoTIFF should load as a visible grey layer. The map should report each cell's true 16-bit value, and the layer's minimum and maximum should reflect the real data range. Elevation and similar rasters often arrive in this format, so this matters.

Right now the 16-bit grey path builds a bitmap in Format16bppGrayScale and locks it in that format. It copies the locked bytes into OutBuffer, fills OutBuffer row by row, and copies the buffer back into the bitmap. libgdiplus does not create 16bpp grey bitmaps. The constructor throws, and the reader ends in the catch that shows the "Bitmap Create Failed" message. The display format is the first thing that has to change.

Each cell is also read wrongly. All four loops (with and without stats, strip and tile-like branches) call BitConverter.ToInt32 at offset ColCnt * 2. That reads four bytes where each sample has two, so every value mixes in its neighbour. At the last column it reaches past the two bytes of the sample, and it probably runs off the end of ByteVals. The fix is ToInt16 at the same offset in every loop. Separately, the stats block converts the minimum and maximum with Convert.ToByte, which overflows for any real 16-bit range. Those become ToInt64.

For display I am following the 8-bit reader, which shows its data through an 8-bit grey bitmap. I create the bitmap as Format8bppIndexed and lock it the same way. BuffLen then becomes Stride * Height of that bitmap, which is one slot per pixel with padding. The existing BufferPos formula, J * Stride + ColCnt, still fits. OutBuffer keeps the raw 16-bit cells. I no longer copy the blank bitmap into it first, because nothing in it is worth reading and its element type probably differs from the bitmap's bytes.

After the loops I build a separate byte array. Each cell is scaled linearly from RedStats.MinimumValue to RedStats.MaximumValue onto 0..254 and clamped to that range. I copy that array into the bitmap and unlock it. Then I set a 256-entry grey palette, since an indexed bitmap's default palette is not a grey ramp. I also set Ras.MinValue and Ras.MaxValue from the stats, so whatever reports a value for a location can work from the real range. I rejected the other route the old code hints at, converting to a 16-bit or 48-bit RGB format. It either isn't supported here or would throw away the raw values without any real gain.

There are some edge cases. RedStats is only fed inside the CalcStats branches, but the scaling uses its minimum and maximum in every case. I need to look at what RedStats holds when stats are not requested, because the grey ramp depends on it. A raster whose cells are all one value makes the range zero, and the scaling needs a look there too. Row padding beyond ImgWidth gets whatever OutBuffer holds there, which only matters for the unused stride bytes. ToInt16 is signed, so it is worth checking what the files in use actually contain. It is also worth checking whether anything else read the 16bpp bitmap's bytes directly and expected two bytes per pixel.

A test should write a small 16-bit grey GeoTIFF with known values well above 255, including distinct minimum and maximum cells. It should open the file through the map as the data tree does, for both the built-in reader and GDAL. It should then assert that no failure message appears, that a layer is added, and that the value reported at chosen world points equals the written cell. When stats are calculated, the test should check that RedMin and RedMax match the written extremes.